The test harness's "fresh start" resets only the MAIN program's static state, so the OLD program's statics (Global's user and play state, report flow numbers, HttpInterface/VSPInterface callbacks and similar) carry over from one test to the next. Tests that run the OLD program then see leftovers from earlier tests. Every fresh start should return all of the programs' statics to the values a new process has.

Today MainStatics takes a snapshot of static fields, but only for types that are either DatabaseService itself or sit in a namespace whose first segment is in the MainNamespaces list. The list includes "UI", "Login", "Network", "Sdk", "Game" and others. Any OLD program type outside those roots never gets snapshotted, so Fresh cannot restore it. That is why Global's user and play state, the report flow numbers and the interface callbacks leak between tests. I could add more namespace roots to the list. That would be fragile, though, because every new namespace would need remembering, and the whitelist adds nothing once the snapshot is taken before any test runs the programs. So I drop the namespace filter and keep the existing guards: skip open generic types, skip literals, skip compiler-generated fields whose names contain '<'. I also drop the now-unused MainNamespaces array and reword the comments to speak of "the programs' statics", covering both MAIN and OLD.

One edge case is broader scope. Every static in the assembly is now captured and written back, including caches or singletons that probably expect to persist. Those still need a look to confirm that resetting them to their initial values is harmless. Collections that start empty are still emptied rather than replaced, and arrays are excluded from that, as before. A test should run an OLD flow that sets Global's user or a report flow number, call Fresh, and check that the value is back to its new-process default.